Two-player Bluetooth/Wi-Fi mode in the main menu does nothing over the network. Hosting shows "WAITING FOR CONNECTION..." forever. Joining never lists any servers. Accept and Reject on an incoming request have no effect. Picking a server, or backing out of either board, never reaches the other device. The host's chapter choice is never sent to the client. The menu should really host, browse, accept or deny, connect, disconnect and send the chosen level. Once a session moves into a level, the menu must stop reacting to network traffic so the level alone handles it.

Today the menu's two-player boards are UI only. The Connect button plays a sound and shows the client board. Starting as server sets the notification text. Accept, Reject and Back only play sounds and change local state. DisconnectBTWiFiServer resets Saver.Instance.peer and returns to the two-player board. Choosing a server sets "WAITING FOR SERVER...". The chapter-selection code fills a MemoryStream through a BinaryWriter and then drops the bytes. The menu already has handler methods such as ConnectionRequested, ClientConnected, PeerAvailable, ServerConnected, ClientSessionLost and ClientDataReceived, but nothing subscribes them to GKExtension. So even if a session came up, the menu would never hear about it.

The fix is to call the GKExtension plugin at each of those points. Connect calls StartBrowsing. The server path calls StartServer. Accept and Reject call AcceptConnectionRequest or DenyConnectionRequest with clientID. Both the server disconnect and the client Back button call Disconnect. Choosing a server calls ConnectToServer with serverID. The selection bytes go out through SendData with mem.ToArray(), after the writer block closes so the writer has finished writing.

For the events, I register all twelve handlers in one helper, called from the same setup sequence that wires the other button groups. I could have subscribed lazily, only when the player enters the two-player boards. But then every exit path (Back, reject, lost session, loading a level) would need a matching unsubscribe, and that is easy to get wrong. Subscribing once for the menu's lifetime and unsubscribing in OnDestroy is simpler.

OnDestroy is the part that matters most. GKExtension's events are static, so they outlive the menu object. When a session continues into a level via Application.LoadLevel, the menu is destroyed. Without OnDestroy, its ClientDataReceived would still fire on every packet the level exchanges. It would probably try to read those bytes as a level selection. Coming back to the menu would also subscribe a second set of handlers on top of the stale ones. Removing exactly the same twelve handlers in OnDestroy avoids both problems: the level hears the session, and the menu does not.

That means the level side must take over listening. NoteEmitter's connect/disconnect helpers are currently empty and need real subscriptions for DataReceived and the session-lost events. Each peer's level also needs its own ready handshake, because one peer may load and send before the other is listening. GameGUI needs to send its opcodes, subscribe and unsubscribe around level loads, and call Disconnect when returning to the main menu. I still need to check that GameGUI's numeric opcodes match what its DataReceived reads, and that NoteEmitter ignores those opcodes once the peer is ready.

Several edge cases need care. Reject must deny the request before resetting the board. Back on the client board disconnects before clearing peerIDList, so a half-open connection is not left behind. The server disconnect tears the session down before peer goes to None.

A test should use a fake GKExtension and check three things:
- Connect starts browsing, and Accept or Reject forwards the right clientID.
- After the menu is destroyed, raising DataReceived or PeerAvailable reaches no menu handler.
- Loading the menu twice leaves exactly one subscription per event.